The join tests for ROBO HOLE do not pick the faces the prompts ask for, and they never check where the screw heads end up. For GWINT FIT, the second pick should be plate B's bottom, where the shoulder-screw heads stand, not B's top. The tests should also confirm that the four heads sit on the expected face: z 0 for GWINT FIT and z 40 for POD ŚRUBĘ FIT. Without that check, a screw placed at the wrong end still passes. PRZELOT FIT is covered by its own fit tests, so it can leave this theory.

Today `Join` chooses B's face with `kind.StartsWith("RH_WzPrzelot")`. It picks B's bottom only for PRZELOT and PRZELOT FIT, and B's top for everything else. For GWINT FIT the shoulder screw goes in from B, so its head stands on B's bottom at z 0. The test still hands the command B's top. The fitted theory only compares hole walls per plate and grouped fastener names with their occurrence ("@ B:1"). Neither of those tells which end of the hole the head is on, so a wrong face pick or a flipped insert would go unnoticed.

I want the picks to follow the prompts, and I want the fitted test to state where the heads land. POD ŚRUBĘ is the case whose second pick stays on B's top. It is simpler to say that, `If(kind.StartsWith("RH_WzPodSrube"), 1, -1)`, than to add GWINT FIT to the PRZELOT condition as a special case. The inversion also moves any other kind not starting with `RH_WzPodSrube` to B's bottom, including a plain GWINT kind if the theories use one. I still need to confirm that its prompt also asks for B's bottom, or that the command does not care. If that is wrong, its expected holes or fasteners will change and the test will show it. The header comment must be rewritten to match: PRZELOT takes B's bottom on the nut's side, and GWINT FIT takes B's bottom where its heads stand.

For the head check I read the assembly's constraints as `InsertConstraint`. I take `EntityOne.Geometry.Center.Z` from each, multiply by 10 to go from Inventor's internal centimetres to millimetres, and round to three decimals to absorb floating noise. I expect four values, all equal to the row's `headsZ`: 0 for GWINT FIT and 40 for POD ŚRUBĘ FIT, which is A's top. This check depends on two assumptions. First, that `EntityOne` is probably the entity on the screw head side whose centre marks the seat. Second, that the only constraints in `_asm` are the inserts. If the `Assembly` helper grounds or mates the plates with other constraint types, the `Cast(Of InsertConstraint)` throws, and I would need `OfType` instead. I should check how the assembly is built before relying on this.

PRZELOT FIT does not fit this shape. It places both a screw and a nut, so the inserts would not all sit at one z, and a single `headsZ` per row would be wrong. Its behaviour, the spacer material and the nut side, belongs with `HoleJoinFitTests`. I drop its `InlineData` row here and point the comment there. The comment on the fitted theory now names each head face explicitly.

Edge cases I am watching are rounding and sign. A head at exactly z 0 could come back as a tiny negative value. Rounding to three decimals should still yield 0, although a negative zero compares equal as a Double anyway. Ordering is not an issue because every expected value is the same. The count is fixed by `Enumerable.Repeat(headsZ, 4)`, so an extra or missing insert also fails.

The test should pin down that the GWINT FIT holes and screws are unchanged when the pick moves to B's bottom. The counterbore should still be in A toward B, with Ø8 in B and four ISO 7379 8 30 at B. It should also pin the four head centres to z 0 for GWINT FIT and z 40 for POD ŚRUBĘ FIT. Whether the command itself needs a change for GWINT FIT heads to land on the picked bottom face is something I still have to see in the command code.